This chooser list and the recent drawings list each carry their own copy of the rules for naming a document entry relative to the documents directory and for finding it again. The copies can drift apart and produce lists that disagree about which files they hold. Both lists should name and find entries in exactly the same way.

Today this class has its own private Entry(string), which turns a rooted path into one relative to documentsDirectory.Path. It also has its own Resolve. Resolve trusts a cached VFSFile only while that file still has a Parent and still maps to the same entry. Otherwise it looks the entry up with documentsDirectory.FindFile, and it evicts the cache entry or refreshes it. RecentDrawingsManager holds the same logic line for line. I am making that copy internal static, with the documents directory and the cache dictionary passed in, so its own callers in the file listing and ValidateEntries change to pass documentsDirectory and cache explicitly. Here I keep the private Entry and Resolve wrappers so callers in this class stay untouched, and the wrappers just forward. The doc comment now says entries follow the recent drawings' rules.

Sharing the code is better than copying it again, because any future fix to the rules applies to both lists. Each list keeps its own cache dictionary, so neither sees the other's state. Tests should check that a rooted path and a relative path give the same entry. They should check that a moved or orphaned cached file is looked up again, and that a missing file returns null and drops its cache entry.